When a service fault reaches the client, the exception-marshalling inspectors build whatever object type the fault detail names, even types unrelated to exceptions. Their deserialization callbacks run on the client. Only what an exception is actually serialized with should be rebuilt. A detail naming any other type should be dropped, and the reply should still arrive as an ordinary fault.

Both inspectors read the fault detail with a bare NetDataContractSerializer.ReadObject: ExceptionMarshallingMessageInspector in the WCF exception-handling utilities, and the internal APIExceptionMarshallingMessageInspector in the services. Without a binder, the serializer loads and constructs any type the payload names, and that type's OnDeserialized methods run. Checking the result after ReadObject would come too late, because the object is already built by then. So I'll give the serializer a SerializationBinder that resolves a type only if it is an Exception subtype, an enum, a primitive, string, the Exception.Data dictionary type, or a type nested in that dictionary. That dictionary type is internal, so I get it from a live Exception's Data. The binder has to map the serializer's short assembly name "0" to mscorlib. It throws SerializationException for anything else, and the existing catch already swallows that and returns null, so the message probably stays a plain fault. I'll extend that catch comment to cover the new case. I'll put the binder in the utilities assembly so the services inspector can share it.

The test should push a fault whose detail is a serializable Pallet with an OnDeserialized counter through both inspectors. The services inspector is internal, so the test creates it by reflection. The test should assert that each message is still a fault and that the counter stays at zero.